Analytics calls across the booster, charge-popup and video-ad code all reach the analytics manager through the long generic form `Misavan.Singleton<AnalyticsManager>.Instance`. Every call site should use the shorter `AnalyticsManager.Instance` instead, which is easier to read and consistent across files. The events and their arguments must stay exactly the same.

In the purchase unlock condition, `UnlockBooster` logs `PetPurchasePressed` before the coin check, so failed attempts are counted too. It logs `PetPurchaseSuccess` only when `PlayerDataManager.Coins >= unlockCost`. Both calls go through `Misavan.Singleton<AnalyticsManager>.Instance`. The goal is only to shorten that access path to `AnalyticsManager.Instance`. The event names, the `booster.Type.ToString()` and `unlockCost` arguments, and the ordering before the check and before `DeductCoins` all stay as they are. This change relies on `AnalyticsManager` exposing a static `Instance` that returns the same object the generic singleton does. That still needs a look, because if it pointed to a different instance the events would go astray.

The same swap is needed in `BoosterManager`, `ChargeBoosterPopup` and `VideoAdsPopup`, so no call site keeps the old form. A test should confirm that a purchase with too few coins records only the pressed event, and that a successful purchase records pressed then success with the same cost.